The host that drives components by "Component.member" commands has two gaps. Naming a component's callback field, such as a delegate a panel invokes, fails with "no method … taking 0 values", so nothing can observe when that callback fires. And when a method has several overloads with the same value count, the host picks one arbitrarily, so a JSON object value can be bound to the wrong parameter type. Naming a callback field with no values should install a callback that prints its arguments, and overloads should be chosen to fit the JSON given.

Right now, once the component is found by type name, the host always hands parts[1] to CallMethod, which only looks at methods. A public delegate field with that name is never considered, so the lookup throws. Inside CallMethod, candidates are filtered by how many non-delegate, non-optional parameters they have and ordered only by IsPublic. Two public overloads with the same arity tie, and FirstOrDefault takes whichever reflection lists first.

For fields, I check GetField(parts[1]) before calling the method. If the field's type IsDelegate and no values were passed, I set it with Callback(field.FieldType, target) and return null. This is probably the same helper that delegate parameters get, so the printed output looks the same. If values are passed, the command still falls through to CallMethod, which keeps method calls with those names working. GetField without flags finds only public instance or static fields, which I think is enough here.

For overloads, I add a ThenByDescending on a Fits check after the public ordering. For each value that starts with "{", Fits parses it and requires every property name to exist as a member of the matching non-delegate parameter type. The arity filter makes sure that indexing stays in range. GetMember is case-sensitive and public-only, so a JSON key with different casing counts as a misfit. That only demotes the overload, it does not reject it, and malformed JSON that starts with "{" makes Parse throw. Tests should cover three things: a delegate field gets set and prints its arguments, a JSON object picks the overload whose type has those fields, and a call with no JSON values still resolves as it does today.